Preset names do not behave the way the preset dialogs expect. Saving trims and shortens the name and treats names that differ only in case as the same preset. So a preset saved as "Mine " cannot be found again under the name that was typed. Importing "office" next to an existing "Office" also silently overwrites it, even though the manage dialog reported no conflict. Names should be stored exactly as given and matched the way the dialogs compare them.

Today the preset manager runs every incoming name through TrimName in SavePreset, RenamePreset and ImportPresets. That helper trims whitespace and cuts the name to MaxPresetNameLength. StoreUserPreset then looks for an existing user preset with CurrentCultureIgnoreCase and overwrites its spelling with the new one. The test comments say the save path looks the new preset up by the typed name, and that ManagePresetsDialog treats "office" and "Office" as distinct. The manager's normalisation therefore breaks both: the lookup misses, and an import the dialog considered conflict-free replaces a different preset.

I could make the dialogs normalise the same way instead. But the manager is the one place that silently rewrites names, and callers already decide what is valid, so the manager should stop rewriting. I will drop TrimName entirely. I will match in StoreUserPreset with plain ordinal equality, and stop reassigning Name on an existing entry. The empty-name guards stay as they are. Two things still need a look: whether anything else relied on MaxPresetNameLength being enforced here, probably the input fields, and whether the KeepBoth path hands over an untrimmed NewPresetName the dialog is happy with. The doc comment on SavePreset loses its case-overwrite sentence.

The old test pinned case-insensitive overwriting, so I will replace it. The new test should save "Mine " and find exactly one user preset named "Mine ". It then saves "Office" with Draft quality and imports "office" with High using a NoOp action. It should assert the three names "Mine ", "Office", "office" in order, and that the last two load Draft and High respectively.